The tutorial tile script is hard to read because its locals have meaningless names. In the particle routine the streak-based emission rate sits in a variable called `num`. In click handling the card model is called `component`. In reward spawning the chosen prefab and the spawned instance are `gainReward` and `gainReward2`, and the screen position is first set to a default value and then overwritten. The wanted result is names that say what each value is, the same cleanup in the matching gameplay tile script, and no change in behaviour. Clearer names make later changes to tutorial rewards and effects less error-prone.

I'm going through the tutorial tile script to clean up local names without touching behaviour. In `ThrowParticles`, the local `num` starts at 0, stays unused if `successInRow` is below 2 (the method returns early), and otherwise gets 400, 800, 1000 or 1500 depending on the streak. It is then assigned to `emission.rateOverTime`. So it is an emission rate, and I'll call it `emissionRate`. The gameplay `TileScripts` has the same routine with the same `num`, so I'll rename it there too and keep the two consistent.

The click handler fetches `CardModel` into a variable named `component` and passes it straight to `GameplayController.Instance.RevealCard`. `cardModel` is the obvious name. In `SpawnReward`, the first local holds the prefab chosen from `rewardName`: `coin`, `diamond` or `memoKey`. The second holds the object created from it. Calling them `gainReward` and `gainReward2` hides that difference, so they become `rewardPrefab` and `reward`. The summary comment mentions the old name, saying any other name leaves it null, so I'll update the comment to say `rewardPrefab`.

The position in `SpawnReward` is declared as `default(Vector3)` and then immediately overwritten by `Camera.main.WorldToScreenPoint`. I'll merge that into one initialised declaration. `TileScripts` does the same thing with `screenPoint`, and it gets the same merge, keeping the `-10` z offset that follows. The default value is never read, so dropping it changes nothing.

I'm deliberately not restructuring the nested `rewardName` comparisons into a switch, and not guarding against a null prefab. The documented behaviour is that an unrecognised name leaves the prefab null before instantiation. Changing that would be a behaviour change, not a cleanup, and it belongs in a separate piece of work. The same goes for the early return and the switch in the particle routines: they stay as they are. All the renamed identifiers are method locals, so nothing outside these methods refers to them, and there are no serialized fields or public members to migrate.

For verification, compiling is the main check, because renamed locals have no runtime effect. A light test could drive `successInRow` through 1, 2, 3, 4 and 5 and confirm the emission rate is unchanged: none, then 400, 800, 1000 and 1500. A second test could spawn "coins", "diamonds" and "puzzle" rewards and confirm each instance appears under the foreground canvas and starts moving toward the movement goal.